The local variables for total and free disk space in the front-image save routine and in the second save routine that sets IsHarddiskFull are misspelled "hardDiask…" instead of "hardDisk…". The typo makes the code harder to read and search, and it is inconsistent with the helper names GetHardDiskSpace and GetHardDiskFreeSpace. Please correct the spelling in both places. The 20% free-space check and what it does (skipping the save, setting the flag) must stay exactly as it is now.

Both save routines take the full path of Config.Instance.SaveImageFrontPath and call GetHardDiskSpace and GetHardDiskFreeSpace on it. They store the results in locals named hardDiaskSize and hardDiaskFreeSize. Then they compare 1.0 * free / total against 0.2. The first routine just returns when the ratio is below 0.2. The second also sets IsHarddiskFull to true before returning, and otherwise goes to its else branch. The only problem is the misspelled "Diask" in the two local names. It reads like a typo next to the correctly spelled helper methods, and it makes grepping for "HardDisk" miss these locals.

I am renaming the locals to hardDiskSize and hardDiskFreeSize and updating the declarations and both uses in each routine's condition. Because these are method-local, the rename cannot affect callers or anything outside the two methods. The comparison, the 0.2 threshold, the 1.0 multiplication that forces floating-point division, and the early returns all stay unchanged. The existing comments about the NaN case when both sizes are zero still hold: the comparison is false, so saving proceeds. The same goes for IsHarddiskFull being reset on every call. I am deliberately leaving IsHarddiskFull's own casing alone, because it is probably a member used elsewhere, and renaming it would reach beyond this method. Other misspellings in the project, if any, still need a separate look.

Since the change is purely lexical, the build is the main check. A test, if one exists, should pin down that the save is skipped and IsHarddiskFull is set when free space is below 20% of the total, that it clears when space is back above that, and that a zero/zero reading still allows saving.